The names of the component-match failure values do not say what actually went wrong. WrongDocumentType, UnresolvableAssembly and AmbiguousImage read as if they describe other situations. I want names that state each failure plainly: no assembly, no resolved components, and an ambiguous name match. That keeps the failure-to-message mapping readable and hard to misread.

ComponentMatchFailureText switches on match.Failure and turns each case into a JSON error. The case that reports the document is not an assembly (through ProbeErrors.RequiresDocumentType with swDocASSEMBLY) is named WrongDocumentType. The case that reports the assembly has no resolved components is named UnresolvableAssembly. The case where the requested name matches more than one instance is named AmbiguousImage, and "image" appears nowhere in what that message tells the user. I am renaming the ComponentMatchFailure members to NoAssembly, NoComponents and Ambiguous so that each name matches the message it produces. This is a rename only. The serialized text and fields stay exactly as they are.

The enum declaration changes along with this, and so does every place that produces these values. That is probably the component matcher, and it needs a look, along with any tests that assert on the old member names. If anything persists the enum or serializes it by name, that output would change too, so I need to check for that. Tests should confirm that each failure still maps to the same error JSON as before.